In the quarterly tax forms' liability-by-day figures, a paycheck's state withholding and local withholding both come from the employee's first deduction on the check, whatever kind it is. Each should come from the deduction of its own kind, so that the state and local amounts are correct.

Right now `stateWHold` and `localWithhold` use the same predicate on `earnPrTaxGroup.PrTaxData?.Deductions`. It matches only on `EmpNbr`, ignoring case. Both therefore resolve to the same record: whichever deduction for that employee comes first. That could be FICA or federal, not a state or local tax at all. The later lookup in `_deductionTypes` then works from the wrong deduction. The fix is to add a `CalcType` condition to each predicate, `CalcTypes.ctStateTax` for state and `CalcTypes.ctLocalTax` for local. The deduction row already carries its calc type, so there is no need to join through `_deductionTypes` by `DedCode` first. If an employee has no state or local deduction, `FirstOrDefault` returns null, and the existing null check handles that.

A test should build a check where other deductions come first and then add a state deduction (calc type 3) and a local one (calc type 4) with different amounts. It should then call `CreateLiabilityByDay` and assert that `StateWithhold` and `LocalWithhold` each show their own amount. It is probably worth checking whether multiple state or local deductions per check need summing rather than taking the first.